The measurement parser only recognises the unit suffix in lowercase ("mts" or "m"). Imported tables often write it as "MTS", "Mts" or "M", so those sizes are rejected or the unit ends up in the observation text. Any letter case should be accepted.

Today myRegex_Medida matches width, depth and an optional height, then an optional "mts" or "m", then \b, then the observation. The unit alternatives are lowercase only. For "220X60MTS" the unit cannot match. The \b after the number then fails because a digit is followed by a letter, backtracking cannot help, and the whole line is probably rejected. For "220X60 MTS" the match succeeds without the unit, so "MTS" is captured as observacao. Both outcomes are wrong for data that only differs in case.

I could pass RegexOptions.IgnoreCase, but that would change matching for the whole pattern. Writing the unit as [Mm][Tt][Ss] or [Mm] keeps the change limited to the suffix. Keeping "mts" before "m" does not matter, because the \b after the unit makes a lone "m" followed by "ts" fail and backtrack, so the longer unit wins either way. Tests should cover "220X60MTS", "220x60 Mts", "220 X 60 X 70 M" with trailing text, and the existing lowercase forms. Each should check that observacao never contains the unit.